The K-line RX and TX buffer helpers in the programmer service no longer build against the current protocol result type, which has no `DLL_OK` member. They also judge success from the DLL layer alone. A read or write should count as successful only when every protocol layer reports OK, so that service, protocol or physical-layer failures are not hidden from callers.

Today both buffer helpers first check that `ProgrammerComms.Protocol.IsOpen()` is true. They then call `ReadData` or `WriteData` at `VA_KLINE_RX_BUFF` or `VA_KLINE_TX_BUFF` and return true when `DLL_Error` equals `DLL_ErrorType.DLL_OK`. The `I_UT_Protocol.OpResult` class now names that member `eOK`, so the comparison no longer compiles. It is also incomplete. `OpResult` carries `Service_Error`, `Protocol_Error` and `Phy_Error` alongside the DLL error. A DLL-OK frame with a negative service response, or one from a closed port, would still be reported as success.

I could rename the member to `eOK`. That fixes the build but keeps the blind spot. Instead I return the result's `Res` property, which is true only when all four layers are OK. `Service_Error` starts at -1, so an operation where no service layer answers is a failure, which is what I want. The implicit bool conversion would also work, but `.Res` reads clearer. Other callers that still compare against `DLL_OK` probably need the same treatment. A test should check that a service-level error makes these helpers return false even when the DLL layer is OK.